An IAsyncResult returned by this PI client class reports IsCompleted and CompletedSynchronously as false, even though the work is already done when the object is built. Callers that poll or check for synchronous completion get the wrong answer. Both should report true.

Both constructors build an object for work that is already finished. The one taking a callback casts asyncState to PIStatus and then invokes the callback right away, inside the constructor. The parameterless one creates a ManualResetEvent that is already signaled and a fresh PIStatus. Neither sets IsCompleted or CompletedSynchronously, so both auto-properties stay false. That breaks the IAsyncResult contract. A callback that reads IsCompleted sees false, and code that checks CompletedSynchronously to decide whether to continue on the current thread takes the wrong path.

I'll set both flags to true in each constructor. In the callback constructor the assignment has to come before the callback call, so the callback already sees a completed result. I'll also update the comments that say the flags are never set. A test should construct the object both ways and assert that both flags are true, and that a callback passed to the constructor sees IsCompleted as true when it runs.